Reusing a one-button toast goes wrong. When a second call shows it with a new callback, the earlier callback still fires on a click. A later Hide with no click can also raise the stored click again. Each show should raise only its own callback, at most once, and only after a real click.

Today the show-with-button method adds ButtonCallback to CenterButtonClick with +=, and nothing ever removes it. So every reuse of the same toast stacks another subscriber, and a single tap runs all of them. HideCallback also invokes onHideCompleted and leaves the field set. The click handler stored for a tap is therefore raised again by any later Hide, including one that follows no tap at all.

My fix keeps the last callback in a field, unsubscribes it before subscribing the new one, and takes onHideCompleted once in HideCallback, clearing it before invoking. I clear it before the call because the handler may show the toast again. I considered clearing all subscribers of the event instead, but that would also drop handlers that callers attached directly. On the first call the field is null, and unsubscribing null does nothing. The three-button toast needs the same treatment for each of its buttons. Tests should show a second show, then a tap, then Hide: the old callback stays at one call, and the new one fires exactly once.